Tidy up the command-line entry point of the compiler tool. A few spots are written more verbosely than the rest of the file: a throwaway temporary, a fully qualified Path call, and an explicit delegate construction. Make the code read consistently without changing behaviour.

The argument loop reads the version option into a local string `v` that is used only once, to split on '.' into `vs`. `vs` is then resized to 4 so missing parts read as 0, and the parts are parsed into `compiler.ProjectVersion`. Further down, `fullFile` is computed with `System.IO.Path.GetFullPath`, while the very next statement already uses the short `Path.Combine`, `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`. So the namespace import is clearly in place, and the qualification is just noise. The `CompileError` subscription also wraps `compiler_CompileError` in an explicit `new Compiler.ScriptFullCompiler.CompileErrorHandler(...)`.

I'm choosing the smallest edits: split `args[++i]` inline, drop the `System.IO.` prefix, and use method-group conversion for the handler. This is purely cosmetic and keeps the same evaluation order, the same bounds check before `++i`, and the same handler. Nothing elsewhere needs to change. Existing behaviour checks should still pass, with version parsing of partial strings like "1.2" still yielding zeros for the remaining parts.